The monster spawning loop in MonsterManager is hard to read. The counter that picks which anchor in block.monsterAnchor each line of monsters uses has an unclear name, and the spawn callback keeps a result it never uses. Clean this up without changing spawn behaviour.

Right now, for each monster data entry in the cloned, sorted level, the loop splits the entry's count into lines of up to nine. For each line it centres a row of positions on block.monsterAnchor[occ].centerAnchor.position and calls SpawnMonster at each point, facing 180 degrees. Then it increments occ. The name occ tells a reader nothing, even though the counter is just the running index into the anchor list across all entries. Inside the lambda, the SpawnMonster result is stored in m and then ignored. I'll rename the counter to anchorIndex and call SpawnMonster without keeping its return.

This is a pure readability change. The arguments to GetLineGridWithCenterPoints, the rotation, the line splitting and the increment point all stay the same. Dropping the local shouldn't change anything because nothing reads it. I'm doing similar naming cleanup elsewhere, such as the locals in Block.GetNextBlockPos. There is an existing edge case I'm not touching here: if a level needs more lines than the block has anchors, anchorIndex runs past block.monsterAnchor. A check would be that a level spawns the same monsters at the same positions before and after the rename.